Player controls on this level misbehave in several ways. Keyboard movement does nothing, because the on-screen joystick's result always wins, even when nobody is touching it. A mostly sideways swipe on the right half that is short vertically is taken as a tap and fires. Swiping left with the stick pushed left moves the player right. With two fingers down, lifting one confuses the start point of the other. Picking up health also resizes the life bar to the wrong width. All of these should behave as expected so the level is playable on both touch and keyboard.

In `Update`, `Movimento()` and then `MovimentoJoystick()` both assign `body.velocity`. The joystick call runs every frame, so its value always stands. When the stick is idle, `j1.Horizontal` is zero, and the joystick call writes a zero horizontal velocity over whatever the keyboard set. The fix I want is to call `MovimentoJoystick()` only while `j1.isMoving`. While the stick is dragged it still has the last word, and otherwise the keyboard's velocity survives. I prefer this to reordering or summing the two calls because each stays the sole writer when it is in use.

`MovimentoJoystick` multiplies `direction.x` by `j1.Horizontal`. A negative swipe direction times a negative stick value is positive, so a left swipe with the stick pushed left moves the player right. The comment describes the swipe as setting the direction, so I will take `Mathf.Abs(j1.Horizontal)` and let the stick give only the speed. Both inputs must still be nonzero to move.

In both touch branches, the drag test only compares the vertical distance `lp.y - fp.y` (and `lp1.y - fp1.y`) against `dragDistance`. The inner check then decides between horizontal and vertical, but a sideways swipe never gets that far unless it also moves far enough vertically. Otherwise it falls into the tap path and fires. I will count it as a drag when either axis exceeds `dragDistance`. The same bug exists in `PlayerControll` and `TutorialPlayerr`, and they need the same edit.

The second problem with touch is finger order. When touch 0 ends while another finger is still down, that finger becomes touch 0 on the next frame. The code will then compare its positions against `fp`, which was the first finger's start. At the end of the touch-0 handling, if `Input.touchCount > 1`, I will copy `fp1` into `fp` so the remaining finger keeps its own start. I will apply this in all three controllers.

In the health pickup, the bar is sized to `lifePlayer`, which can reach 100 wide. I will size it to `lifePlayer / 2`, both after adding 25 and after clamping to 100. I still need to check how damage sizes the bar so the two agree. I also need to check whether `lifePlayer` is an integer, because then the halving rounds down.

Tests should pin down the following. Keyboard input moves the player while the joystick is idle. A short horizontal swipe counts as a drag and does not fire. A left swipe with the stick pushed left moves left. Lifting the first finger does not turn the second finger's ongoing swipe into a tap or a wrong-direction drag. A full heal leaves the bar at half of 100.